The explorer's signature call takes a user id in its request body, but no test checks whose certificate the signing uses. A signature must always be made as the logged-in session's user. If a caller names another user, for example a clerk naming the administrator, who has a certificate, the call should sign nothing and report failure, and the document should stay at its current version. I want a regression test that pins this down, so that later changes to signing cannot start honouring the user named in the request.

The tests in this file drive the running site over HTTP. They seed rows with Sql, create certificates with Certificate, and log in with Session. Main.aspx/ExecuteSignature takes a body carrying SID, images, fid, userid and tokenid. The user id arrives from the client, so the server has to decide whether to use it or the session's identity. The existing tests do not cover that choice, and that gap is what I want to close. No production code is changing here, so I expect the current server to already ignore or reject a foreign userid. If the test fails, the signing path needs a look.

To isolate the question, the case has to remove every other reason the call could fail. I insert a small but valid one-page PDF into CONTAINER as FL09462040 with VERSIONS 1. It is owned by UR0002, checked out with CHECKOUTFLG 1 and CHECKOUTBY 'UR0002', so the clerk holds the checkout. I give UR0001 (ADMIN) a certificate through Certificate(Sql, "UR0001", "CR09462040") and give the clerk none. The signature image is a tiny inline base64 PNG, and tokenid is "-1". If the server resolved the certificate from the userid in the body, it would find ADMIN's certificate and sign. If it uses the session's user, it finds nothing for the clerk and declines.

The test should check two things. The JSON answer must be exactly {"d":false}, which is the ASP.NET page-method wrapping of a false return. VERSIONS must still read "1" afterwards, so that a call that reports failure yet writes a new version would still be caught. Checking only the response would miss that case.

One edge case matters. The checkout belongs to the clerk, not the admin. A test where the clerk lacked the checkout could pass just because of the checkout rule and prove nothing about identity. I keep the file ids unique (FL09462040, CR09462040) so this test does not collide with rows seeded by neighbouring tests. I add a short comment stating the scenario, because the test name alone is long and the intent matters more than the mechanics.